The home-upgrade test currently checks only the unmet-materials case. It asserts that the first plan row shows "[ff4f4f](0/50)[-]" with an empty bag, and it never checks the material's name. The test should also cover a player who actually holds the timber plan 1 asks for. The row should then name the material and show the count as satisfied, in the satisfied color. The upgrade flow is then checked against a realistic, affordable state.

Right now EnterUpgradeAndLeaveMyHome opens home 0x10007, enters it, and opens the level panel. It waits for two LevelLine rows and checks that the first reads "Upgrade plan 1" with Num "[ff4f4f](0/50)[-]". That red 0/50 only says the bag is empty. It then clicks Btn and expects U2GS_UpgradeHome anyway. So the test sends an upgrade for a plan the player can't afford, and it never checks the material label.

I want the player to own the timber before the home opens. I'll broadcast a GS2U_InitItem for bag type 1 (m_maxNum 30, m_openNum 30) holding one NormalItemInfo: item 10041, uid 9501, 50 units at index 0. It has to go out before OpenHome, so the panel reads a filled bag when it builds its rows. I'm assuming 10041 is the timber item plan 1 asks for, and that its display name is "Timber". The item config still needs checking to confirm that.

For the assertion, I'll join the "material" label and the Num label with a space. The expected text is "Timber [54cf60](50/50)[-]". One string pins the material name, the owned and required counts, and the green color code, and a failure message shows both labels at once. Exactly 50 against a need of 50 also tests the boundary: owning exactly the required amount should count as enough. The rest of the flow, the upgrade send and the level-2 refresh, stays as it is.